The TIM I/O pad does not build or work. It still refers to the old Microsoft.Practices service-locator namespace. It also has no layout of its own: there is no per-device tab control, no disposal of its components, and no way to load the TIM status and image strings that its tabs read through the resource service. The pad should appear with one TIM tab per device, release its resources when it is disposed, and show the correct status text.

The pad keeps its properties, such as MinimisedWidth of 412. But it has no InitializeComponent, no Dispose override, and nothing that registers the resource strings the TimIoTab expects through resourceService. The import also points at Microsoft.Practices.ServiceLocation, while a sibling file is moving to the CommonServiceLocator package. So I swap the namespace here too. I build the designer-style layout by hand: a TabPerDevice with ControlType set to typeof(TimIoTab), docked to fill, and the pad sized to MinimisedWidth by MinimisedHeight. I keep the same pattern that ZeroSensorsPad and OverViewPad use, so the pads stay consistent rather than each doing something different.

RegisterResources calls RegisterStrings with "Selronex.Toolkit.Addins.TimIo.TimIoStrings" on the pad's assembly. That resource base name still needs checking against the real embedded resource. Who calls RegisterResources, and whether they call it before the tabs first read strings, also needs a look, probably at the constructor or at add-in startup. In Dispose I use components?.Dispose() so it copes with a partly built pad. A test should check that the pad holds one TabPerDevice with TimIoTab as its ControlType, that disposing the pad twice does not throw, and that the status strings resolve after registration.